When a presentation with more than one sound is packed for PEZ, every play track on the path ends up pointing at the same local sound file. A presentation whose steps each play a different track then plays the wrong audio after packing. Each play track should keep pointing at the sound it originally referred to.

In the sound-processing loop, the code creates the media entity for each sound and computes its resourceId. It then walks every playTrack node under the path and overwrites its id attribute with that resourceId, without checking which sound the track refers to. The comment even says so: all play tracks are retargeted. With two sounds, the second pass overwrites the first, so every track ends up naming whichever sound was processed last. The fix is to retarget only the tracks whose id matches the original object id of the sound being handled (mediaEntity.ObjectId). I also need to guard against a track that lacks the attribute instead of dereferencing null. Narrowing the selected node set with an XPath predicate would also work. But comparing inside the existing loop keeps the query untouched and handles the missing attribute directly.

The test should build a document with two local sounds, s1 and s2, referenced by separate path steps. It runs ConvertToPezCompatibleXml and asserts that the first playTrack becomes a.mp3 and the second b.mp3. That pins down that each track keeps its own sound rather than the last one processed.